In the animation-effect editor, the first animation in the AnimList drop-down cannot be picked: choosing it does not load that clip, so only the later entries are usable. The appearance editor's load list has the same problem with its first look. Every entry, including the first, should be selectable.

The AnimList contents come from every AnimationMapping value, with blanks removed, duplicates dropped and the rest sorted. The first real clip therefore sits at index 0. That is probably the entry the drop-down already shows as selected, so picking it is not a change of selection and nothing loads. The appearance editor's UpdateLoadList builds its list from the sorted appearances keys and has the same flaw.

One fix would be to make the drop-down widget fire on re-selection, but that changes shared behaviour for every drop list. Instead I put an empty string at the front of both lists, so that index 0 is a blank placeholder and every real entry needs an actual change to be chosen. I still need to check that the AnimList and load handlers cope with the blank being selected, for example by doing nothing. Real entries move down by one, so the UI tests need updating: ap0002 becomes Item 2, and the tests should pin that the first entries (ap0001 and Fist_Await at Item 1) now load and save.